When dictionary windows are closed or switched, the selected tab and the active dictionary window can fall out of step. After a tab closes, another tab shows as selected while a different window stays active. Switching through the main window does not always activate the chosen child, for example while the tab strip is hidden. Loading a file that is already open can also close a window that was being reused. Menus and save prompts act on the active window, so they can hit the wrong dictionary. The selected tab and the active window should always match.

Today ShowMDIChild sets TabFolders.SelectedIndex and relies on SelectedIndexChanged to activate the child. Its comment already admits that no event fires when the tab is already selected. That event probably also fails to fire while the tab strip is hidden, and the child then only gets BringToFront and the settings update, which do not make it the active MDI child. Commands that use the active child, such as save, close all others and the save prompts on quit, may then work on the wrong dictionary. I'll call ActivateMdiChild(tChild) directly after setting the index. It is harmless when the event did fire, and it makes activation happen every time. I'll also reword the comments so they no longer say the tab selection alone activates the child.

The tab removal path calls RemoveAt and stops there. The TabControl selects a neighbouring tab, but the active MDI child does not follow it. I'll follow the removal with ShowMDIChild on the tab that is now selected, using its Tag. I'll guard against a null SelectedTab, which happens once the last tab is gone.

In the load path, when the file is already open, the code marks the prepared child unmodified and closes it before showing the existing window. That only makes sense when the child was newly prepared, which is when bCreateTabpage is set. A reused child is a real open window and must stay open. Tests should close windows through the menus with changes in several dictionaries and check that each Yes saves the dictionary being closed, that a cancelled quit keeps every tab, and that reopening an open file keeps its window.